Many small helpers in this file store a result in a local variable only to return it on the next line. Examples are Square, IsNegative, IsPositive, the near-zero check and the 2D segment-intersection wrapper. The extra locals add noise and make these helpers slower to read. Each method should return its expression directly. Behaviour must stay exactly the same, including the existing comments on overflow and the fixed threshold.

Each of these NumericHelpers methods computes one expression, assigns it to a local such as y, ret or success, and returns that local. Square keeps x * x in y. IsNegative, IsPositive and the check that compares Math.Abs(x) against 1e-7 each put a ternary into a Boolean ret. The intersection wrapper keeps the result of SolveLineIntersection, which receives u and v by ref, in success. None of these locals is read again, so each one can be folded into its return statement. The evaluation order stays the same, and so does the ref write to u and v before the method returns. The same cleanup is going into other classes, so this file should match them.

I could also drop the redundant "? true : false" on the comparisons. I am leaving those in place so the change stays a purely mechanical inlining of the locals, easy to review next to the other files. The comments on Square overflowing past about 1.34e154 and on the unscaled 1e-7 threshold stay where they are, because they still describe the behaviour. Nothing else in the file should need to change. Existing tests should still pass. If coverage is thin, a few checks are worth pinning down: the sign predicates at 0.0, the near-zero check on either side of 1e-7, and the intersection wrapper returning both its bool and its u and v values.